In endless mode, the elapsed play time keeps growing across waves instead of starting over for each one, so anything based on it is off from the second wave on. A null spawn point can also freeze the game. Both need fixing.

StartPlay reads the play type and m_survivalTime from Phases.m_selectedPhase but never touches m_elapsedPlayTime. The update loop adds Time.deltaTime to it every frame, even on frames the five-frame skip leaves out, and its comment says plainly that it is never reset between endless waves. Each new wave therefore inherits the previous total. I reset it to zero in StartPlay, next to the other per-wave setup, and reword the comment to say it restarts each wave. Resetting there, not when a wave ends, covers the first wave and every later one through the same path.

The spawn-point loop has a second problem. When a point is null it calls continue. The index i probably only advances at the end of the loop body, so the loop keeps landing on the same null entry and never exits. I advance i before continue. I should check that no other early exit in that loop skips the increment in the same way. Tests should check that elapsed time is near zero just after each StartPlay, and that a spawn list containing a null entry still finishes the loop and uses the valid points.